The UI test suite for the Bible reader only covers the main window: opening it and paging through verses. The search window, the settings window and the export window have no tests at all, so a regression in any of them goes unnoticed. I want tests that drive each of these dialogs from the main window's menus. Searching with a wildcard and with books unticked should return the right hits, and jumping to a hit should land there and add a history entry. Settings changes should take effect immediately and still hold after a restart. Export should write the edition through the templates.

The test helper class has Dir, Reset, Open (which shows the main FormBiblia and pumps events), and a reflective Get<T> for reaching private controls and fields. Reset disposes every open form, moves back to the base directory, deletes settings.xml, history.txt, english.lng and other.bib, creates a fresh Settings and fixes the verse name format. That is fine for isolated tests. It works against a test that has to persist settings, close the app and reopen it, because the persisted settings.xml would be wiped.

The simplest fix is to give Reset an optional parameter, deleteFiles, defaulting to true. Existing callers keep their behaviour. The restart test calls Reset(false) to dispose forms and rebuild Settings.CurrentSettings while leaving the files on disk. Then when Open creates the form again, it should probably reload from settings.xml. This is probably the case, but it needs checking against how Settings loads. I prefer this to adding a separate helper, because the rest of Reset (forms, directory, format) is exactly what a simulated restart needs.

The dialogs are opened from menu items. I'll add a small Menu(form, name) wrapper over Get<ToolStripMenuItem>, and a generic Open<T>. Open<T> pumps events and returns the last open form of that type from Application.OpenForms. This assumes the menu handlers show the dialogs modelessly. If one used ShowDialog, PerformClick would block. I should look at menuSearch, menuSettings and menuExport before relying on this. Taking Last() rather than Single() tolerates a stale instance.

Search test: type "ligh?" into tSearch and click bStart. Then check that listResults holds Gen.1:3, Jn.1:4 and Jn.1:5. I read them via the VersName member of each result, trimmed in case it's padded. Next, untick the item at index 2 in clbBooks, search "the light", and expect two results. After that, select index 1, press bJump, and assert that tVersName shows Jn.1:5. The first entry of menuHistory should read "Jn.1:5 - sample". That pins down the wildcard, the book filter, the jump and the history entry in one pass. The expected values depend on the sample edition's text, so I should confirm them against it.

Settings test: switch to the second tab, select the Comments1 style in listStyle1, and clear cShow1. Then set NUDVersCountPerPage to 20. While the dialog is open, the comment text "Light is the first work" should still appear in tMain. It should disappear once the dialog closes. So the test asserts when the change applies: on close, not on every keystroke. After closing the main form, doing Reset(false) and reopening, VersCountPerPage should be 20 and Comments1.Show false, and the comment should still be hidden.

Export test: open FormExport from menuExport and call its Export method reflectively with a path under Dir. This skips the file dialog. Then read the file and expect the edition title "King James Version (sample)", the anchor link for Jn.1.4 and a verse from outside the first chapter. The test uses Window.Call, so I need to check that helper exists with that signature. The export.html file isn't in Reset's delete list, but each run overwrites it, so that is acceptable.